When the fragment takes its second branch it still shows the first layout, so the second view never appears. The current-distance unit label also shows the raw unit setting, while the total-distance label beside it shows the readable unit name. Both distance units should read the same.

In OnCreateView, the else branch inflates Resource.Layout.viewfragment1 into myView1, passes myView1 to LoadControls by ref, and returns it. It is probably a copy of the other branch that was never adjusted. The simplest fix is to inflate viewfragment2 into myView2 and wire and return that. I want a separate field rather than reusing myView1, because other code may rely on myView1 holding the first layout. LoadControls finds controls by id, so I still need to check that viewfragment2 has every id it expects. Otherwise the lookups could come back null and only fail later, in LoadData or the distance update.

In the distance update, UniTotDist goes through ModUtil.UnitDisplay(ModMain.MinitUnit), but UniActDist is given ModMain.MinitUnit directly. So the two unit labels next to each other can differ. I will pass UniActDist through UnitDisplay as well. The numbers themselves come from ModUtil.Unit_Convert, and that call stays as it is. A test should check that UniActDist and UniTotDist show the same text for a given unit setting, and that the second branch really produces the second layout.